In PELMETRAGradient's brush creation for a linear gradient, the local names (pelmeTraLinearGradientStyle, color, color2) are long or say nothing about their role. Rename them so a reader can see which colour the gradient starts from and which it ends at. Behaviour must stay exactly the same.

Today, when Direction is not None, the code builds a PELMETRALinearGradientStyle from Direction into a local called pelmeTraLinearGradientStyle. It then picks two colours, color and color2. If Reverse is set, the first is StopColor and the second StartColor; otherwise they come in the natural order. Both go to LinearGradientBrush together with the style's GradientMode. The comment above already explains the swap, but the names "color" and "color2" make the reader trace the ternaries to learn which end is which. I'm renaming them fromColor and toColor, which matches the constructor's argument order, and shortening the style local to style, since it is the only style in scope.

I'm only renaming local variables. The ternaries, the argument order and the None and StartColor branches stay as they are. The same kind of rename is being applied across related XML read/write and form helpers. An existing rendering test probably covers this already. If not, it should check that with Reverse set the brush's first colour is StopColor.